When the player is carrying an item and presses E while touching something else, the drop logic acts on whatever is being touched, not on the carried item. The held item stays parented to the player with gravity off. Pressing E while holding something should always drop the item actually being held.

In PickUpItemPlayer, the else branch (taken when haveItem_Player is true) calls SetParent(null) and turns useGravity back on for collision.transform and collision.rigidbody. That is whatever object the current collision is with. If the player is holding the canap and presses E while touching the lit, the lit gets unparented and its gravity is forced on. The canap stays stuck under the player with gravity off. haveItem_Player is still reset to false, so the state no longer matches the scene.

I'll keep a Transform field for the held item, set when the pickup happens, and release that field on drop. On drop I'll get the Rigidbody through GetComponent, because the collision is no longer the right source. I'll guard with a null check in case the item was destroyed while held. I'm not clearing the field after a drop for now; that could probably be tidied later. The same flaw exists in PickUpItemLiv, PickUpHandPly and PickUpHandLiv, so they get the same fix. A test should pick up canap, press E while touching lit, and check that canap has no parent and has gravity on again.